The text blocks on the draft card land in the wrong place once the draft view window has been moved. The address, "to whom", body and "from" blocks should be drawn at fixed positions on the card. Instead they shift by however far the draft view sits from the top-left of its parent. If the user drags the draft view to a new spot, the next refresh draws the text offset or pushes it partly off the card. Refreshing should give the same layout wherever the draft view window happens to be.

Today each block's starting x is built as this.cmdraftviewform.Left + 36. The address block's vertical start is cmdraftviewform.Top + 40, both for the single-colour DrawString into _cmdrwrect1_ and for the two multicolour branches that build _cmdrwrect0_ with _cmx_ + _cmw_ and Top + 40 + _cmh_. Left and Top are the draft view's location within its parent. They are not coordinates on the surface that _cmgrfx_ draws into, which is probably the draft view's own drawing area. Mixing the two spaces means the text moves by the window's offset.

This likely went unnoticed because at location (0, 0) the old formula and the intended one give the same result. The other positions already come from the form's size alone. For example, location index 0 sets _cmx_ to (cmdraftviewform.Width - 92) / 3 + 12, and the block rectangle is (Width - 92) / 3 wide and (Height - 80) * 14 / 100 tall. Those are correct in card coordinates. Only the default left margin and the address block's top margin carry the stray offset.

The fix is to use the bare margins: _cmx_ becomes 36 and the vertical start becomes 40. I considered converting through PointToClient or subtracting the location again somewhere later, but that only undoes an offset that should never have been added. The size-based branches show the intended coordinate space plainly. The same literal change covers the address, towho, body and from sections. The towho, body and from sections each assign _cmx_ from Left twice. The duplicate assignment is harmless, so I just make both copies consistent rather than reshaping code I'm not otherwise touching.

The address block's Top + 40 appears in three places: the single-colour rectangle and both multicolour per-segment rectangles. All three must change together, or multicolour text would drift relative to plain text. I still need to look over the towho, body and from sections for any vertical position that uses cmdraftviewform.Top. If there is one, it gets the same treatment. The comment about index 1 ("Left") keeping the default stays true, because the default is still the left margin, just without the offset.

Edge cases: the index 0 and index 2 branches overwrite _cmx_ from widths, so their results don't depend on the window's location either way. For the multicolour path, _cmw_ and _cmh_ accumulate from the new base. Line wrapping and measurement via MeasureString are unaffected, since they never touched Left or Top. Resizing the draft view should still reflow the blocks, because Width and Height continue to drive the layout.

The test should pin down location independence directly. It draws the address block in its default left location, records the ink's minimum X and Y, then moves cmdraftviewform to a nonzero location such as (150, 20), brings it to front, lets it settle and refreshes. The minimum X and Y of the new ink must equal the earlier values exactly. The existing check that the ink starts within the left sixth of the card still applies before the move. The later right-location assertions then reuse the same ink list, reassigned rather than redeclared.